The Teamwork client's status event is called onPageStatusChanged, but it reports connection answers such as session IDs, user lists and errors, not page changes. It should be named onConnectionStatusChanged, matching its delegate type, so subscribers aren't misled about what it signals.

Today Teamwork declares its event as onPageStatusChanged, of delegate type OnConnectionStatusChanged. Raise copies it into a local and invokes it with "type|value" answers from the server. The class summary also names the event. The name looks like a leftover from some other use. It sits oddly next to the delegate type and the connection-only messages it carries. I'll rename the event to onConnectionStatusChanged in the declaration, in Raise and in the doc comment. I'm renaming rather than adding an alias, because a second event would split subscribers and Raise would have to fire both.

This breaks every subscriber at compile time, which is useful. The dialog subscribes in Load and unsubscribes on close, and both must move together. Otherwise the -= would no longer match the += and the closed form would stay referenced. I'll rename its handler to teamwork_onConnectionStatusChanged for consistency. The test setup that captures type and value needs the new name too. Once the tests compile again and still pass, that pins down that the renamed event still delivers type and value.